The group dialog, rpGroupDlg, can't be constructed the way the other ReportPro3 dialogs are. Its control fields, such as the field and group list boxes, the tables combo, the add/remove/define/edit buttons and OK/Cancel, are never created. Any code that opens the dialog or touches those controls hits null fields. The dialog needs a working constructor that creates each control so it can open and be used.

Right now rpGroupDlg derives from rpDialog and declares its control fields: oDCFieldText, oDCFieldListBox, oDCTables, oCCAddBtn, oCCRemoveBtn, oDCGroupText, oDCGroupListBox, oCCDefineBtn, oCCEditBtn, oCCOkBtn and oCCCancelBtn. No constructor creates them, so every handler that dereferences a control would fail. Several sibling dialogs are getting the same treatment at the same time: DriverConfigDialog, rpColSetupDlg, rpVariablesDlg and rpDOShadowDlg. I'll follow that pattern rather than invent a separate resource-loading path. The constructor takes params __Usual[] and passes them through rpDlgLayout.DlgArgs with the name "rpGroupDlg" and true. Each control is built from rpDlgLayout.Ctl with an id, x, y, width and height.

Ids run 100 through 108 for the dialog's own controls. OK and Cancel get 1 and 2, so the standard dialog result handling probably still works. That is worth checking in rpDialog. The layout is a simple vertical stack. The text rows are 22 high, the list boxes 120, the combo 150 for its dropdown, and the buttons 24. OK and Cancel sit side by side at 80 wide. I still need to confirm that the speed buttons and drag-drop list boxes accept the control argument that Ctl produces. A test should construct rpGroupDlg and assert that every control field is non-null and has its expected control id.